Deleting a column of a saved table from the table-column toolbar selects the wrong line afterwards. The line that followed the deleted one should take its place; when the deleted line was the last, the one before it should. When nothing is left, no line should be selected and the navigation buttons should reflect that.

In the delete-line branch of the toolbar command handler, the code deletes the line first. Then, if deleted lines are hidden and some undeleted lines remain, it selects the undeleted line at UndelLineFromLine(CurrentLine) + 1, capped at the last one. For a saved table, a deleted line probably stays in the rowset with a deleted state, so its position among the undeleted lines is unclear once it is gone. The + 1 then probably skips past the line that actually followed. When no undeleted line remains, it selects rs.CurrentLine, which is the deleted line, instead of none.

I will read CurrentUndelLine before the delete. After the delete, that same undeleted index already names the following line. I cap it at UndelLineCount - 1 so the last line falls back to its predecessor. With zero lines left the index becomes -1, which probably maps to no line through LineFromUndelLine. When deleted lines are shown, the current line is kept. A test should save a table, start on the second column, delete three times and record the column shown after each delete. It should expect the successor, then the predecessor, then none, with butFirst disabled.